The two text-measuring interfaces in the generated visualisation namespace, IStringApproxMeasurer and IStringApproxMeasurer2, are empty. Code that needs the host's approximate string measurement has nothing to call on them. That covers measuring a string within a maximum width with optional line breaks, and measuring the representative characters for a client and then finishing that measurement. The interfaces should describe these operations, with the same shape the host's text measurer already offers and its callers already use, so that converted code can depend on the interfaces.

Today IStringApproxMeasurer and IStringApproxMeasurer2 are empty marker interfaces. They sit beside interfaces that already carry members, such as the one exposing VisuFctMeasureStringOfflineSynchronously and GetUsedLINTTextids. Any caller holding one of these measurers has to cast to a concrete type or cannot reach the measuring functionality at all. What the interfaces need is the contract that the host's text measurer (visuelembase's TextMeasurer, probably) actually fulfils.

I am giving IStringApproxMeasurer three members. MeasureStringApproximately takes a handle, the text, an insertLineBreaks flag, font name, size and style, and a maximum width. It reports width and line count through ShortWrapper out-parameters and returns the resulting char[]. MeasureRepresentativeCharacters takes the handle and an IVisuStructClientData. FinishMeasureRepresentativeCharacters takes an IVisuStructEvent and returns a bool. IStringApproxMeasurer2 gets the "2" variants, which add a bool option, the same way VisuFctMeasureStringOfflineSynchronously carries an option flag. Every member takes the IGlobalContext last, following the convention of the neighbouring interfaces. Folding the variants into one interface with optional parameters would break that convention, and it would not match the two separate contracts the callers distinguish. So I keep them apart, and I do not give the second interface a finish method, because the callers do not need one there.

The signatures have to line up with the existing implementer and call sites, including parameter order and the use of short for sizes and long for style. Otherwise the implementer stops compiling against these interfaces, so TextMeasurer's declared interface list and methods still need a look. A test should check that the concrete measurer can be assigned to both interfaces and that a call through the interface returns the text and fills the width and line count wrappers.